The spawn and inspect console commands check whether a creature has no affixes by casting the affix flags to an integer and comparing against zero. That works, but it hides intent and is fragile. The checks should compare against the named "no affix" value instead, with identical output.

Two places decide whether to print an empty-affix label. The spawn summary prints "no affixes" when `(int)affix == 0`, and the inspect output prints "none" when `(int)e.Affixes == 0`. Every other non-random, non-null case goes through `Affixes.Tags`. The integer cast works only because the empty set happens to be zero. Someone reading the code has to know that the `Affix` type is a flags-style value to see what is meant. Comparing directly against `Affix.None` says the same thing in the type's own terms. It also avoids depending on the underlying numeric representation. I'm assuming `Affix.None` exists and equals zero, and I should check that in the enum definition before relying on it. If it isn't zero, the behaviour would change.

The random-affix branch, the null-creature "-" case and the rest of the printed text stay exactly as they are. In the same spirit, the sprite-asset setup elsewhere drops a redundant `TMP_Asset` cast when assigning `material`. A test should pin down that an affix-less spawn still says "no affixes" and an inspected affix-less creature still says "none".